The data-access and validation helpers (ClsDitte.GetDitte, ClsUtilityTelerik.ValidaCampoCorrente, ClsUtenti.GetUtenti, Valida) take their result as a ref parameter, even though they only produce it. Each caller has to build a dummy value first. Their signatures should say plainly that they return the value. This file and every other caller should keep compiling and behaving as before.

In this file, two spots build an empty List<ClsDitte> called localDitte. Each passes it by ref to new ClsDitte().GetDitte and, on success, stores the result in lstDitte. A third spot passes codiceDittaCorrente by ref to ClsUtilityTelerik.ValidaCampoCorrente with the "Codice" column. These parameters are outputs, so they should be out. Once GetDitte and ValidaCampoCorrente are declared with out, every call site must say out, or the build breaks. That includes the other grid forms that call GetUtenti, Valida and ValidaCampoCorrente("CodGruppo"), and the new ditta-change form, which already calls GetDitte(out ditte).

Here I only change ref to out at the three call sites. The dead new List<ClsDitte>() initialisers could go too, but I leave them so the edit stays minimal. The callee must assign the out value on every path, including the false return. Probably it should assign an empty list or empty string, so that false still leaves usable state. A test should check that the grid reloads only when GetDitte returns true, and that codiceDittaCorrente is set when validation passes.